The flame light script is hard to read. Every light access is written as an explicit cast of `this` to Component before `.light`, which buries the actual logic under noise. The per-torch Perlin offset is stored in a field called `random`. That name says nothing about its purpose and collides in the reader's mind with the `Random` class used to fill it. I'd like this script, along with the sibling scripts being tidied in the same pass, to read like ordinary hand-written Unity C#. Flicker, burn and damage behaviour must stay exactly the same.

Today `flamelight` picks a float between 0 and `ushort.MaxValue` in its start-up method and stores it in `random`. Every frame, `Update` feeds that value as the first coordinate of `Mathf.PerlinNoise`, with `Time.time * rate` as the second. The comment already says what this value is for: a per-torch seed that puts each torch on its own row of noise so torches don't flicker together. The field name just doesn't say it, so I'll rename it `noiseSeed`. It is private, and within this file it is used only in the start-up assignment and in `Update`. Inspector data shouldn't be affected, though it's probably worth a quick search to confirm nothing else reaches it by name.

The other readability problem is the repeated `((Component)this).light`. The class derives from MonoBehaviour, so the inherited `light` property is reachable directly, and the cast adds nothing. I'll write plain `light.range` throughout `Update`, `Burn` and `Damage`. The other scripts in this pass get the same treatment: bare `transform` and `GetComponent`, and meaningful local names. I considered caching the Light in a field, but that changes lookup timing and is a separate decision. This pass is meant to change only how the code reads.

I'm deliberately leaving everything else alone. That includes the reflective `UnityRuntimeServices.GetProperty` calls on `playerScript`, the `StartCoroutine_Auto` calls, and the overlapping coroutines the comments describe. Swapping in a typed Player reference would be cleaner, but it depends on that class's shape and would change behaviour if done wrong. The existing comments about a new Burn starting on every frame `bIsBurning` is true, and about `isDamaged` only clearing after 0.25 seconds, still hold. I'm recording those behaviours here, not fixing them.

A test should show that nothing observable moved. Under the same `Random` state, each torch ends up with the same seed value. The light range each frame still follows the same lerp between `minIntensity` and `maxIntensity`, or the values reduced by 4 while the player is hidden. `Burn` still raises the range toward `maxIntensity + burnIntensity` and settles back after the first of two 0.25-second waits. `Damage` still zeroes the range and then clears `isDamaged`.